The existing prints test checks storing, fetching and deleting a contractor's print document through the prints service, but never touches the SVInne read paths over that same data. Those are the HTML lookup, the document-number lookup and the WZ-ID lookup. A regression there would go unnoticed, so they need coverage against a real stored print.

The test already seeds a print for contractor 99401 with document id 99402 and type 'F', and reads it back as "<p>2</p>". It then deletes it and checks that it is gone. SVInne reads the same prints table by document id, so the cheapest coverage is to call it in the middle of that test, before the delete. It should return the same HTML and the number "FV 1". I join the two into one string so a single equality pins both values. Probably "FV 1" comes from how the seed stores the number, and that still needs a look.

GetWzIDFromPrints only picks up rows of type 'W'. Rather than seed a second print, I briefly flip document_type to 'W' with an update and check that 99402 is in the result for a window starting five minutes back. Then I flip it back to 'F' so the following GetByDocIdAndType(99402, 'F') check still means something. If an assert fails in between, the row stays 'W'. The seed at the top presumably resets it, but that needs checking.